The KB download-priority enum is being reworked alongside the driver severity and category enums, so the communication code that maps an update's download priority onto a KB severity needs to follow it. Unrecognised or missing priorities should still fall back to a normal priority, and the real and fake KB paths should agree on that default.

Today this code takes `update.DownloadPriority`, turns it into a string, strips the "dp" prefix, and hands it to `GenericArgumentValidator<KBDownloadPriority>.CastToEnumWithDefault` with case ignored and `dp_normal` as the default. The comment above already promises a fall-back to normal. The fake KB model currently defaults to `Moderate`, so the two paths disagree on what an unknown severity becomes. The enum members are probably being renamed elsewhere, so the old default name has to go. I will point the default at the plain `Normal` member in both places rather than keep a prefixed name. After the "dp" strip, a priority string whose remainder matches a member name case-insensitively can then parse directly, and anything else still lands on the default.

A test should feed each download priority value through the mapping. It should check that a value that cannot be parsed comes out as normal. It should also check that the fake path gives the same default. The other renamed members, `DriverSeverity` and `DriverCategory.Firmware`, still need a sweep for leftover references, including any string comparisons against their `ToString()` output.